The spine speed command crashes when the requested animation cannot be resolved, because starting it yields nothing and the code still reads its name. It should report an invalid "spine.speed" argument instead. Restarting at the new speed should also use the animation exactly as the caller gave it.

When the given animation is not yet resolved, the speed handler starts it on track 1 at time scale 1 and reads `.Animation.Name` straight off the returned entry to get `animationName`. If `objAutocast.StartAnimation` cannot start it, the entry is probably null, so that read throws instead of failing cleanly. I will keep the returned `Spine.TrackEntry` in a local, and if it is null, return `Controller.ExceptionInvalidArgument("spine.speed")`, the same kind of error the command already uses for bad input. Otherwise I take the name from it as before, so the asset lookup afterwards is unchanged.

Later, when `animationName` is non-empty, the handler stops track 1 and starts the animation again with the chosen loop flag and `_timescale`. It passes the resolved `animationName` there. I will pass the original `animation` argument instead, so the restart goes through the same name resolution in `StartAnimation` as the first start. This is probably safer than assuming the resolved name is accepted unchanged, but I still need to check how `StartAnimation` treats each form. A test should confirm two things: an unresolvable name returns the invalid-argument error rather than throwing, and a valid name ends up restarted on track 1 at the new time scale.